The in-level tutorial and the in-level boosters do not work in the scenes the game host builds. The tutorial's step panels are never created, so any tutorial step that shows its panel has nothing to show, in both the BBQ level and the other gameplay scene. The booster bar (speed, patience, fast cook) is also missing its check marks, plus signs, buttons and the popup that sells a booster when none is left. The tutorial steps and the booster bar should work in these scenes the way the gameplay code expects them to.

Right now the BBQ setup wires the clocks, the stations, their hidden dishes, locks, icons and upgrade effects, but it leaves `resources.tutorial` alone. So `TutorialHC.Tutorial` has no panels. In the other scene the host makes a blank `TutorialHC` and stores only its game object in `play.Tutorial`, so that one has no panels either. The tutorial code indexes its steps up to 61, which means it needs 62 panels. I will add one small helper that fills `tutorial.Tutorial` with 62 hidden "Step" children using the existing `Hidden` helper. I call it from the BBQ setup on `resources.tutorial`, and from the other scene's setup on the blank it already builds, so both paths fill the panels the same way and I don't repeat the code. Each panel starts hidden so that nothing shows until the tutorial turns a step on.

For the boosters, the gameplay setup already fills the director's yummies, the likes and the top bar's combo lights, so the `BoostGameplay` root belongs there too. It needs three `LstCheck` images that start inactive, three `LstPlus` images, and three `LstItemBoost` buttons. The fast-cook logic reads the button's first child as its art, so every button gets an "Art" child image; giving all three one keeps the code simple. `popupInfoBoost` becomes an inactive blank `UIBoostInfo`. Nearby, character walking now uses `SpeedChar` in place of `Common.TimeWalkChar` so that the speed boost can switch to the run time. Where `SpeedChar` gets set should be checked separately.

A test should check four things. The tutorial has 62 step objects, all inactive, in both scenes. The boost lists each have three entries, with the checks inactive and each boost button having a child image. The popup exists and starts inactive. I'm inferring the step count from the highest index the code uses, so if the tutorial code ever goes past 61 steps, this count has to change too.